The skill description panel no longer builds. It refers to skill action types, skill target kinds and one buff kind by names that the shared data definitions no longer use. Other windows that hit the same problem, such as the item detail and melting pot screens, are already being moved to the current names. This panel needs the same treatment so the project compiles again. For every skill it should keep showing the same scope icon and the same own-side or enemy-side buff icons that it showed before the definitions were renamed.

Right now the panel picks icons in three places. First, for each of the two skill effects it checks whether `cTarget` is MYSELF or one of the own-side targets, written as ONE, ALL, ON_LINE and THROUGH. If so it calls `SetMyBuffPic`, and otherwise it uses the enemy icon set. Second, a nested switch on `cActType` and `cTarget` chooses the scope icon. It handles ATTACK and CURE, plus the XONE, XALL, XON_LINE and XTHROUGH enemy targets, and every other action type goes through the buff branch. Third, the two buff-picture helpers switch on buff type, and one of their cases uses `_BUFFDATA_.Type.HPBUFF` where the cases around it use `_BUFFDATA_.BuffType`.

The cause is a rename in the shared enums. Target members now carry a side prefix: MY_ONE, MY_ALL, MY_SWEEP and MY_THROUGH for own-side targets, and ENEMY_ONE, ENEMY_ALL, ENEMY_SWEEP and ENEMY_THROUGH for enemy targets. The action types are now DMG and RECOVERY. Every old name in this file is therefore a compile error. The neighbouring windows show the same pattern. They now switch `cAttrib` against `TELRELIN.EquipAttribType` members where they used to use buff-rate or hero-role members.

I'll map each old name one for one to its new counterpart and leave the structure and icon strings alone. ON_LINE becomes MY_SWEEP, which fits the existing "sweep_*" icons. The X-prefixed names become ENEMY_*. ATTACK becomes DMG and CURE becomes RECOVERY. I could fold the repeated five-way target test into a helper, or replace the switches with a lookup table. That would tidy things up, but it would mix a behaviour-neutral rename with a refactor and make it harder to check that no icon moved. For now the target test in the first-effect and second-effect blocks stays identical, so both effect icons keep coming from the same set.

The buff case needs the most care. `_BUFFDATA_.Type.HPBUFF` has no direct counterpart. I'm switching it to `BuffType.ATK_ADD`, which puts it in line with the other cases in those switches. The own-side icon stays "My_HpBuff" and the enemy-side icon stays "Enemy_AtkBuff". The names disagree with each other, so it's worth a look whether ATK_ADD really is the buff those icons stand for. I also need to confirm that ATK_ADD doesn't collide with another case label in either switch. A duplicate label would fail to compile, and a silent shadowing would show the wrong picture.

Edge cases come down to numeric values. `cTarget` and `cActType` are stored bytes that get cast to these enums. If the renamed members kept their underlying values, stored skill data still lands in the same branches. If any value shifted, the casts would quietly send skills to the wrong icon or to the default branch, so I'll check the enum definitions and not just trust the names. The comment above the action-type switch still says ATTACK or CURE, and I'll update it so it doesn't name members that no longer exist. Any other file that still uses the old target, action or buff names will also break, so a project-wide search for them is needed.

For testing, the first bar is a clean build. After that, I'd feed a sample of skills through the panel: one per target kind under a damage action, a recovery action and a buff action, with buffs of both kinds on each side. I'd check that the scope icon and the two effect icons match what they were before the rename. MYSELF should show the "my_*" icons, and an enemy-targeted recovery should still show the "*_enemy_buff" icons.